When the client sends the selfie, document and proof-of-address photos and one of the uploads fails, the page still moves on as if the registration worked. The user gets no warning and the photos may be lost. The page should instead show an error, stay on the photo step, and let the user press "Concluir" again.

Right now each of the three Task.Run blocks in Index awaits clienteService.PostFotoAsync and ignores its boolean result. After Task.WhenAll the code sets isFoto = true unconditionally, so a failed upload looks like a success. My plan is to record any false return in a shared flag. After WhenAll, if the flag is set, I show the snackbar "Ops! Houve algum erro ao enviar as fotos!", reset isFotosConfirm and isRequest, call StateHasChanged and return before isFoto is set. I could throw instead, but PostFotoAsync already reports failure as a boolean, so checking it is the smaller change. The tasks only ever write true to the flag, so concurrent writes don't matter.

The test needs to force the upload to fail. I'll replace the photos directory with a plain file of the same path, so saving into it should fail. That probably depends on how the service writes files, which I still need to check. The test should assert three things: the error snackbar appears, no button stays disabled, and the success message does not appear. Then it deletes the file, clicks "Concluir" again, and checks that the flow finishes.